The forest skull's "wait a few seconds, then restart detection" timers restart MainDetect even after the player or the skull has died. That revives the AI loop on a dead actor or a finished fight. Detection should only resume while both are still alive.

In EnemyForestSkull, each idle branch starts Rotate and then queues a DelayAction with a random 2 to 4 second delay. When it fires, it calls StopAllCoroutines and then unconditionally starts the MainDetect coroutine by name with no delay. Nothing on that path checks whether the player or this skull has died in the meantime. A skull that dies mid-wait, or a player who dies, can therefore still get a fresh detection loop. EnemySkull1 and EnemyDustDevil have the same three restart sites, and EnemyZomkey has the equivalent for MainThread, so a shared liveness-guarded restart is probably best kept on the Enemy side.

I'll route all three skull sites through StartMainDetect, which I expect to live in Enemy. It should check that the player and this enemy are alive before starting MainDetect. StopAllCoroutines stays unconditional, so a dead skull still stops rotating. I'll also update the comment to say the restart only happens while both live. A test should kill the skull, and separately the player, during the wait window, then assert MainDetect does not resume. With both alive, it should still resume with a 0.0 delay.